Chat messages are turned into XAML, and a message that starts with `{` is already protected from being read as a markup extension. The same problem still hits text that comes right after a bold span, a link or an emoticon, such as `[b]{a}[/b]` or `:s:happy:{c}`. That text opens a new attribute value, so the parser treats the user's braces as markup and breaks or misrenders the message. Every value that starts with user text needs the same protection.

The escaping helper HTML-escapes the value and then adds `{}` in front only when the whole string starts with `{`. Its comment says that is enough because AddLogin puts the message at the start of a Text attribute. That is only true for the first value. TransformTags rewrites spans such as `[b]…[/b]` into a self-closed bold Run followed by a fresh `<Run Text="`. TransformEmotions closes the Run, inserts an InlineUIContainer image and reopens `<Run Text="`. Each of those new attribute values can begin with the user's `{`, and nothing guards them. I could try to guard inside every regex replacement, but that is scattered and easy to miss. A simpler invariant holds instead: escaping turns every `"` into `&quot;` before these transforms run, so any `="` in the text must be markup we produced. In TransformTags, after all replacements, I can turn every `="{` into `="{}{`. That covers bold text, the trailing Run and the link values in one place.

TransformEmotions reopens the Run only in the form `</InlineUIContainer><Run Text="`, so I prefix only that exact sequence. I also reword the helper's comment so it points to these two places instead of claiming that the start of the string is the only case. A test should parse the markup for something like `[b]{a}[/b]{b} :s:happy:{c} [url]{d}[/url]` and check that every attribute value containing `{` comes out with the `{}` prefix.